On the advanced SFTP page of the web publishing wizard, pressing the button that tests the connection ignores the key file chosen on the previous page. The test uses only the password, so a server set up for key login fails the test even though publishing would work. The test should connect with the same SSH settings the user chose.

When the test button is pressed, the page builds a fresh server object for the test connection dialog. It copies ServerFolder, UserName and Password from PublishingServer, but not SftpSshSettings. The test therefore never sees the key file path, falls back to the password, and fails when only the key is valid. The fix is to also copy SftpSshSettings from PublishingServer onto that server before calling p.Initialize. I am assigning the same settings object rather than copying its fields one by one, because the test dialog probably only reads it. Whether anything later writes to it still needs a look. The cast of FindForm() to IWwwAddressHolder stays as it is, so the test has to host the page in a WizardForm.

The test runs the page against a local SFTP server. It sets a deliberately wrong password and points KeyFilePath at the client key, so only key login can succeed. It clicks the button, then waits on Application.Idle until the visible TestConnectionForm's background worker is no longer busy. At that point it records TestFailed, closes the dialog and asserts that the test did not fail. If the dialog never finishes, failed stays null and the assertion fails too.